When certificates are loaded from a PFX file, the friendly names (aliases) stored in the file are lost. Importing a PFX should keep each certificate's alias, so that downstream handling and display that rely on those names get the original names from the file.

LoadCertificates reads the PFX through X509CertificateLoader.LoadPkcs12CollectionFromFile with only the path, password and Exportable storage flag. That means the loader applies its default Pkcs12LoaderLimits, and by default the new loader does not preserve the PKCS#12 friendly-name attribute. So the certificates that are then split into those with private keys and the CA list arrive without their aliases. That matters wherever FriendlyName is read later, which probably happens in the code that consumes KeyX509Certificates and still needs a look.

The fix is to pass an explicit Pkcs12LoaderLimits with PreserveCertificateAlias set to true. I keep the rest of the defaults and do not switch to the older X509Certificate2Collection.Import path, which is obsolete. The split into certificates with and without private keys stays as it is. A test should load a PFX whose entries carry friendly names and check that FriendlyName on the returned certificates, both keyed and CA, matches what the file stores.